In GameSceneFinishFSM, the locals that receive the stage-index breakdown are called rev_chapter and page. Those names don't match how the game describes stages: an area made of floors, each floor with doors. This makes the boss-stage check hard to read. Rename them to fit that model, with no change in behavior.

Right now the finish state passes index to GameDefine.ConvertStageIndex, which fills area and two other locals by reference. The code then treats rev_chapter == 1 and page == 3 as the boss stage. From there it checks UserData's "area_open" + (area + 1) to decide whether to go back to stage select with auto scroll. The names rev_chapter and page say nothing about what the values mean, so anyone reading the boss condition has to look up the conversion to understand it. I'm renaming them to floor and door, which matches the area/floor/door layout.

This is only a local rename, so the refs stay in the same order and the comparison values 1 and 3 stay the same. I should still look at whether the parameters of ConvertStageIndex use the same names, so the call site and the definition agree. No behavior changes. Any existing test for finishing a boss stage while the next area is locked should keep passing as it is.